Several Views forms still pull designer values from their .resx files through `resources.GetString(...)`. These include the FlexGrid `ColumnInfo` and `StyleInfo` on `listEintraege` and various long info label texts. The forms should load without depending on those resource entries, so the project builds and the designers open cleanly without them.

Right now `InitializeComponent` sets `listEintraege.ColumnInfo` and `listEintraege.StyleInfo` from `resources.GetString("listEintraege.ColumnInfo")` and `resources.GetString("listEintraege.StyleInfo")`. It sets the other properties, such as `DrawMode`, `SelectionMode`, `Rows.DefaultSize` and `Size`, inline. The same pattern runs across sibling forms, where `lblInfo.Text`, `label4.Text` and `portalLink.Text` come from resources. I want to drop that dependency everywhere in one consistent way, so each of these assignments becomes `string.Empty`. An alternative would be to inline the serialized column and style strings, but I won't do that. I'm fine with the grid starting with an empty layout, because `OwnerDrawCell` and `MouseEnterCell` are wired up. It's probably worth checking whether the grid's columns and styles get set up in code elsewhere.

The catch is that an empty `ColumnInfo` or `StyleInfo` may change how the grid looks at first paint. In forms where the `resources` local is only used for these lookups, that variable should go too, along with stale usings, as in `RuckmeldungenForm`. I also need to check that each form still compiles and opens with no missing-resource exception.